Several helper and field names in the tour builder are misleading or misspelled. `ProBase.Movie` actually holds the sound XML, `strLength` pads strings to a fixed length, `ConertType` is a typo, and `IsPhysicalPath` returns a path rather than a yes/no. These names make the export code hard to read and maintain. I want them renamed to say what they do, with behaviour unchanged and the tests still passing.

Today `ProBase.Movie` is filled in by `MovieFun` with a hex-encoded `<imgList>` that describes Sound.mp3. `ProBase.Xml` writes that value inside `<sound>`, so the "Movie" name misleads anyone reading it. `CommonFunction.strLength` is the padding helper that produces values like "00000005", so `FixLength` describes it better. In the same pass, `MovieFun` becomes `SoundFun`, `ThreadFun` becomes `BuildSwf`, `ConertType` becomes `ConvertType`, `IsPhysicalPath` becomes `ToPhysicalPath`, and `QuickWhiteAndBlackWidthHeight` becomes `QuickWidthHeight400`. I'm renaming rather than adding aliases because keeping the old names alongside would preserve the confusion.

This is a pure rename, so every caller has to move over. That includes the clearing code in `XmlNull`, the doc comment on `Xml`, and the comments that mention the old helper names. Callers in files I haven't opened still need a check. The test file only needs its references updated. The padding test should still expect "00000005" and "-00000005" from `FixLength`. The export test should check that the x/y hex appears in `ProBase.SoundXml` and that tour.swf contains `<sound>` + SoundXml + `</sound><map>` + MapXml + `</map>`. That shows the sound and map XML still appear in tour.swf.